The panel's code-behind has drifted from what it actually does, which makes it harder to maintain. Several comments mislead. The key handlers on both data grids are labelled as a save shortcut. The layout-change subscription is described as updating a cache. The status helpers carry vague "unified method" wording. The settings code also hard-codes RGB colours for the pelvonia.conf path text instead of using the shared palette, and there is an unused pattern variable and a vague local name. I want this tidied so that comments, names and colours match the real behaviour, with no change visible to users.

Right now the code still behaves correctly, but it tells the reader the wrong story. Both DgComponentInfo and DgRawXData hook PreviewKeyDown with a note saying "Add keyboard shortcut for save". The handlers they attach deal with Delete, Ctrl+C and Ctrl+V, not saving. Anyone looking for the save shortcut would be sent the wrong way. In the same way, the call to SubscribeToLayoutChanges says it updates a layout cache. The very next call is UpdateXDataTabVisibility, and the point of the subscription is to show the XData tab only on the Model layout. The summaries on AppendStatus, SetStatus and ClearStatus talk about "unified" routing and centralisation, but don't say what each method does to the target tab. I will rewrite all of these to state plainly what happens.

In ShowError, the check `ex is OperationCanceledException opEx` binds a variable that is never used, because the body reads `ex.Message` directly. That is probably producing an unused-variable warning. Dropping the binding and keeping the plain type test leaves the branch logic exactly as it is. The cancellation and timeout-keyword handling underneath stays the same.

The pelvonia.conf path display is where the real cleanup lives. The local `txtBox` holds `SettingsTabControl?.PelvoniaConfPathText`. It gets a fresh SolidColorBrush built from raw RGB each time: (211, 211, 211) for a found path and (231, 76, 60) for "(not found)". I will rename the local to `confPathText` so it matches the control it points at. I will also switch to the shared brushes, `ColorConstants.ForegroundLightBrush` and `ColorConstants.StatusErrorBrush`. I prefer this to keeping the literals with better comments, because the same grey and red show up elsewhere. The commit history view in another file still builds `Color.FromRgb(211, 211, 211)` by hand, so one source for the palette is the better direction. I still need to check that those two members exist in ColorConstants, or add them, and that their colours match the current literals. Otherwise users will see a change. If the brushes are shared, frozen instances, that's fine here because the code only assigns them and never changes them.

Some edge cases need to keep working. When SettingsTabControl is null, the null check on the renamed local must still skip the block. An empty, whitespace-only or missing path must still take the "(not found)" branch, since the `File.Exists` and `IsNullOrWhiteSpace` conditions stay as they are. Nothing else in this file should depend on the old local name. The neighbouring files are getting the same kind of tidy: the discard-named `_` buttons become `button`, the "no block selected" literal gives way to a named option, and the remote-versus-current commit naming gets corrected. I'll keep this file in line with those, without widening its scope.

For tests, the useful checks are behavioural. First, with an existing conf path the text box shows that path in the light foreground colour. Second, with a missing path it shows "(not found)" in the error colour, comparing brush colours to the old RGB values. Third, ShowError given an OperationCanceledException still goes down the cancellation path and not the general error path. The comment changes need no tests, but a quick manual check of Delete, Ctrl+C and Ctrl+V on both grids confirms the new wording is accurate.